After moving to a newer C# compiler or SDK, the code that turns the satellite's static IP, subnet mask and gateway values into dotted address strings no longer builds, or risks binding differently. It should compile again and still produce the same address strings as before.

When AddressMode is 0, the code takes each uint from satelliteParams (StaticIp, SubnetMask, Gateway), gets its bytes with BitConverter.GetBytes, and calls .Reverse().ToArray() to flip them into network order. It then builds an IPAddress from those bytes for cloud.StaticIp, StaticSubnetMask and StaticGateway. With newer C# rules for span conversions, .Reverse() on a byte array probably binds to the in-place, void-returning span Reverse instead of the LINQ one, so .ToArray() has nothing to act on. Calling Enumerable.Reverse explicitly keeps the exact LINQ behaviour and byte order with the least churn.

I could instead call Array.Reverse on a local array, or build the IPAddress from a byte-swapped integer. Both would work but mean rewriting the logic, and the byte-swap route brings back endianness reasoning. The same instance-style .Reverse() on arrays probably appears in other files, which also need checking. A test should pin a known uint to its expected dotted string for all three fields, so the byte order stays the same.